Document prices in a foreign currency are wrong for set products that have no price of their own. Their price, built from element results already in the document currency, is divided by the document rate a second time. Separately, a failure while computing quantity discounts returns a stale calculation silently instead of reporting the error.

In the recalculation branch, taken when there is no request price or the calculation is not Volume, the current guard divides `result.Price` by `requestCurrencyRate` whenever `!productTypeIsSetWithPrice`. That takes in plain products, which is right, but also sets without a price. Those take their price from element results that are already in the document currency, so it gets converted twice. I will narrow the first part of the guard to `!productTypeIsSet`, so no set goes through it by default. Sets with a price keep the old rule: they are divided only when the price is not calculated from elements. I will reword the comment to cover both kinds of set. A test should check that a set without a price in a foreign-currency document keeps its element-derived price, that a set with a price not calculated from elements is still divided, and that plain products are unchanged.

In the quantity-discount catch block, the code sets `quantityDiscount` to null and returns `labourCalculation`, which hides the failure. I will keep the null assignment and rethrow, so callers see the exception. Callers that relied on the silent fallback probably need a look.